Three problems in state reporting need fixing. First, the check for SUTA wages against employees flagged as worked on the 12th also fires a fatal error when a company has worked-on-the-12th flags but no SUTA wages. That error's message is about wages with no flags, so this case should not be rejected. Second, a running total of an int-stored type can break when a non-whole value such as "12.50" arrives. Third, the local-other-employee loop takes a worksite but ignores it, so it returns employees from every worksite. Each of these gives wrong or failed output.

The error-5011 check compares two booleans, hasSutaWages and hasWorkedOn12th, with inequality. So it fires when either one is present without the other. The message only describes wages with no worked-on-the-12th employees. Flags with zero wages are a normal situation, for example employees who worked on the 12th but earned nothing reportable, and they should not fail the file. I'm changing the condition so it fires only when there are wages and no flags, and updating the comment to say so. A test should confirm three cases: wages without flags still raise 5011, flags without wages raise nothing, and both present raise nothing.

In the totals accumulator, a type listed in intTotalTypes starts as an int. A later value like "12.50" fails int.TryParse and drops to the decimal branch. That branch casts total.Value with (decimal), but the value is a boxed int, and unboxing it to decimal throws. I'm switching to Convert.ToDecimal, which handles any numeric boxed value. Once the total holds a decimal, the int branch's (int) cast would throw the same way. So I'm also gating the int branch on total.Value being an int. After that, later whole-number values for a promoted total go through the decimal path. That matches the comment's rule that a total's storage type is set by the first value, except that it now moves to decimal once, on the first value that needs it. I'm loosening the comment wording from "fixed" to "set" for that reason. I considered making these types always decimal from the start, but that would change output for totals that currently stay ints. Tests should feed "5" then "12.50" then "3" into an int-type total and expect 20.50 with no exception. An all-integer sequence should still produce an int.

ForEachLocalOtherEmployee accepts WorksiteID but does not pass it to LoopingMethodHelper.ForEachLocalOtherEmployee. I'll pass it through and drop the comment that documents the gap. I still need to check that the helper takes a worksite parameter and treats null as no filter, so that existing callers without a worksite get unchanged results. A test should confirm that a specific WorksiteID limits the results to that worksite and that null still returns every employee.